Copying the masked-text time column fails. The base column's Clone builds the copy through a parameterless constructor, and this column has none. A copy should work and keep both the mask and the column's lag, so that cloned columns behave like the original.

Today the column's only constructor takes a lag argument and stores it in the field. The base DataGridViewColumn.Clone creates the copy through a parameterless constructor, so cloning cannot succeed. Our Clone override calls base.Clone and then copies only Mask. Even if the copy could be made, its lag would be left unset. I keep base.Clone rather than building the copy myself with the lag constructor, because base.Clone also carries over the inherited column state.

So I add a public parameterless constructor that chains to this(null). Clone then copies lag alongside Mask, and I update the doc comment to say both live in this class. I still need to check that the one-argument constructor tolerates a null lag, since the copy briefly has no lag before Clone sets it. A test should clone a column that has a mask, confirm no exception is thrown, and confirm the copy's Mask matches the original. It should also check, through reflection, that the copy's lag is the original's instance.